The SQL Lab details control reaches its UI-state store through a short, meaningless alias, dx, instead of the real field FGeneralProcInUI. This happens every time it saves, restores or removes per-session layout and schema state. Sibling aliases such as dw also hide what they wrap. Anyone reading LoadUI, RemoveUI or the merge code has to look up what dx is before the calls make sense. The aim is for every call site to name the delegate it really uses, with no change at all to what is stored, restored or cleared for any session.

Today this part of the control routes every UI-store operation through dx. Getting a key, reading a value, merging a value and removing a key all go this way. In another part of the same partial class, ucSQLLabSQLDetails, a Fields region defines dx as a read-only property that just returns FGeneralProcInUI. It defines several more like it: dw wraps FConcurrentManipulation, dv wraps FExecuteInUIToUserControl, dz and ea wrap ShowOptimizeIL and ShowIndexIL, and UpdateProgressVisible wraps FGeneralProcWithPara. None of these adds any behaviour. They only make the code harder to read, because names like dx and dw say nothing about what they point at.

I want to delete that Fields region and call the fields directly. The narrower option the code suggests is to rename dx to something readable and keep the wrapper. That still leaves a pointless layer, and a second name for the same delegate. Calling FGeneralProcInUI directly is exact: each property getter returned the field, so every call reads the same value it did before. Once the region is gone, every use of each alias has to move to its field in the same pass, or the class stops compiling.

In this file the work is a mechanical swap in LoadUI, RemoveUI, LoadUIWhenComplete and the merge routine. Arguments, argument order, casts and the checks after each call stay exactly as they are. That includes the quirks. The SavedList merge passes the member name before the array, unlike the other merge calls, and LoadUI reads SavedList back without a target control as an object array; a null result is still treated as "nothing stored". RtfStatisticText still gets no default when its value is missing. SelectedIndex is still restored onto ucSQLTextScenario.SQLNavigator after the SQL text. I must not tidy any of these, because the goal is a change in naming only.

Other parts of the class use the same aliases. GetScenarioModeLayout, GetScenarioGridBarLayout and SetScenarioModeLayout call dx both through Invoke and as a direct delegate call. Those direct calls become FGeneralProcInUI(...), which is fine because the field has the same delegate type. The begin and end scenario-mode layout update code also uses dx. The concurrency code passes dw into SQLLabCommon and calls dw.Invoke(ref objSearchs). The doc comment on RemoveActionFromConcurrentTable names dw, so it should name FConcurrentManipulation. I still need to search the whole class, including the designer and any other partial files, for dv, dz, ea and UpdateProgressVisible, and replace those uses too before removing the region.

Timing is one subtle point. Reading through the property gave the field's value at the moment of the call, and reading the field directly does the same, so reassigning FGeneralProcInUI later behaves the same either way. If the field can be null when some of these methods run, the call fails the same way it did through the property.

For tests, the existing save and restore paths should give identical results. I would save state for a session, switch sessions, switch back, and check that the scenario-mode layout, grid bar layout, SelectNodeID, IsValidConnecton, both statistic texts, the saved list and StatisticStruct all come back. After RemoveUI, the defaults should apply: RestartOptimize(false) runs, ShowAllRecords and ShowFirstRecord are true, SelectNodeID is -1, IsValidConnecton is false, labStatisticText is SchemaInfo_SummaryDetails, and the saved list is cleared. A clean build is the main check that no alias is still in use.